The app rater popup built in the scene setup is an empty object with no buttons, so a player it appears to has no way to rate the app, thank it, or put it off. It needs three buttons: Rate, Thanks and Later. Each must work with the shared popup controller.

Right now the scene builder creates popups.AppRater as an inactive object under root and puts nothing inside it. Whatever decides to show the rater can activate it, but there is nothing to tap, so the popup can never be answered or closed. The fix is to give it three children named Rate, Thanks and Later. Button<T> takes a type parameter, and I will use it with RateAppButton, AppRaterThanksButton and LaterButton. Each button's popupController is set to popups, so a tap can close the rater or show the info popup.

I will place the three buttons in a row at x of -200, 0 and 200, all at y -100 and z -10, the same way other popups are laid out here. The names matter because the tests look the buttons up with Find("Rate"), Find("Thanks") and Find("Later"). The tests should pin down several things. Rate opens the configured link once, and the rater closes after the app resumes. Later counts RaterSkips and stops showing the popup once the skip limit is reached. Thanks shows "Thanks for rate." and never opens a URL.